CAD dynamic input needs a single rule for when it has something to measure from. That is the case when a move or copy has its base point picked, when a line has at least one node, or when a rectangle or shape is being dragged out. It should not appear otherwise, and it should stay off when the user has turned it off.

Dynamic input has to know whether an anchor exists before it offers distance or angle entry. The needed state is spread over several fields. `_cadPointCommand` and `_cadPointCommandStage` say whether a point command is waiting for its second point. `_activeLinePathItem` and `_activeLinePathNodes` describe the line being drawn. `IsLiveRectangleCreation` and `IsLiveNumericShapeCreation` cover shape creation. I'm adding one private predicate that combines these and requires `_cadDynamicInputEnabled` first. Every caller then uses the same rule and no caller repeats it. This mirrors the existing `IsAdvancedLineNumericContext`. Keeping this predicate separate keeps line numeric entry independent of the CAD toggle.

The edge cases are a line item that has no nodes yet and a point command still at the stage before its base point is picked. Both must give false. A line with one node must give true. Tests should check each branch on its own, and check that turning the toggle off gives false in every case. The callers, probably preview drawing and key handling, still need to be wired to use it.